When a hex group is dragged near the top or bottom of the board, a tile's lifted cell can fall outside the board's rows. The drop check then reads the grid out of bounds instead of rejecting the position. Dragging near the board edges should show no shadow and refuse the drop.

IsValidNearestHexGridPosByGroup walks each tile of the group and first checks that the snapped column is in range. It then adds distY to the y coordinate and indexes hexGridManager.hexGrid[x, y] to see whether the cell is empty or owned by this group (parent is hexs.transform). Nothing checks that the shifted y is inside the grid. With a large lift, or a tile near the edge, y can go past either end, and the array access probably throws instead of returning false.

The fix is to call hexGridManager.InsideHexGridByY on the shifted position before indexing. The check goes first in the condition so short-circuit evaluation skips the lookup. I'm reusing the existing helper rather than writing bounds inline, so the rule stays in one place. I should look at whether InsideHexGridByY covers both the lower and upper bounds. A test should drag a group so one tile's lifted cell lands outside the rows at each end, and expect false with no exception.